The hidden window behind the system hotkey cannot be reached the way the app's forms and controls can. Tests need to get hold of it and deliver WM_HOTKEY to it, exactly as Windows would, so the hotkey's on/off toggle can be checked without pressing real keys.

Today HotkeyWindow derives from NativeWindow. It builds its own CreateParams with the caption "SystemHotkey" and calls CreateHandle, and the owner's Dispose calls DestroyHandle. A NativeWindow is not a Control, so a test that reads the private "window" field cannot treat it as one. It has no Handle that a Control-based helper understands and no Dispose to put the handle away cleanly. I could add test hooks to SystemHotkey. Deriving from Control is simpler: Control's parameterless CreateHandle gives a real HWND, Handle works as usual, and Dispose both destroys the handle and releases the object. So the owner's Dispose calls window.Dispose() instead of DestroyHandle.

The custom caption goes away. I don't think anything looks the window up by title, but that is worth a quick check. The parentless Control probably still never appears on screen, and that needs confirming. Unregister still runs before the window is disposed, so the hotkey is released while the handle is still valid. A test should read the window as a Control and build a 0x0312 message against its Handle. It should call WndProc twice and assert that typing turns off and then back on.